When text is imported as a file entry, the entry name is built from the first 20 characters of the text. Characters that cannot appear in a file name, such as '/', currently survive. "notes/2024 plan" should become "notes 2024 plan.txt" so the entry gets a valid single file name.

Right now the name comes from dataStr.Substring(0, Math.Min(dataStr.Length, 20)). Each character returned by Path.GetInvalidPathChars() is then replaced with a space, and ".txt" is appended. The trouble is that the invalid-path set is meant for whole paths. It leaves path separators like '/' and '\' alone, and on some platforms other characters too. So "notes/2024 plan" keeps its slash and could be read as a directory plus a file name. The name we produce is a single file name, not a path, so Path.GetInvalidFileNameChars() is the set that fits. It covers the separators and also the invalid-path characters on the runtime. I keep the rest as it is: replacing with a space, the 20-character prefix, and the doc comment's claim that a 50-character text yields a 24-character name, since replacing characters does not change the length.

The summary comment should say "invalid file-name characters" instead of "invalid path characters". A test should feed "notes/2024 plan" and expect "notes 2024 plan.txt". The existing "Hello world, this is.txt" case should keep passing. On Windows the file-name set also includes ':', '*' and '?', so text with those will now get spaces too, which is what we want.